Several locals in the NTFS recovery code have names that do not say what they hold. One is `nattrs`, which is actually the file's cluster count. Another is `cls2`, which is the file's compressed cluster space. This makes the VCN and extent logic hard to follow and review. I'd like these renamed to descriptive names, with behaviour left exactly as it is.

In the automatic-recovery path, the code rejects items whose size is `NetFSConstants.UNKNOWN_SIZE`. For the rest, it divides `Item.SizeValue` by `FSBlk.ClusterSpace.ClusterSize` and rounds up when there is a remainder. The result is stored in `nattrs`, but that value is the number of clusters the file occupies, not a count of attributes. It is then used to check whether the last lowest-VCN block's `info.HighestVCN` equals the final cluster index, `nattrs - 1`. Anyone reading the code would reasonably think `nattrs` means "number of attributes" and misread that check. So I'll rename it `clusterCount`. Later, `cls2` holds the `NTFSCompressedSpace` built over the volume cluster space and the extent list, which is then wrapped in a `ClusterLinearizer` with the item size. I'll call it `fileSpace`.

This is a rename of locals only. The round-up, the `!=` comparison against `clusterCount - 1`, and the constructor arguments all stay the same. Both names are method-local, so nothing outside the method is affected. The same cleanup has already gone to other NTFS files with similarly opaque names, such as the mapping-pairs decoder's `CLS`/`CTLS`/`__OS` and the `trransport` typo. No new test is needed. Existing recovery tests, if any, should pass unchanged, and a build confirms there are no leftover references.